The report engine marks "no id" with a bare 28 in many places. It is passed as the benchmark set id for the derived age fields (age at consultation date and age at audit date, in years, days, years-and-days, fraction and after cut-off). It is the "none" value in the benchmark-set check. It is also the fallback injury laterality when there is no medical event. A reader cannot tell what 28 means, and the value can drift away from the project's shared "unknown id" value. These uses should refer to that shared value by name, and report output should not change.

In this file the literal 28 appears in three kinds of places. First, every ReportBindingItem built for the age-at-consultation and age-at-audit fields passes 0 and then 28 before the references array. That 28 is the id argument that other code compares against 28 as "no explicit set". Second, the value-resolving path tests `benchmarkSetId != 28 && benchmarkSetId == -1` before treating a field as having no benchmarks. Third, when `medicalEvent` is null, `medicalEvent_InjuryLateralityId` falls back to 28 before going to `ResolveValue_InjuryCodePicker`. In each case 28 means "unknown / not set".

The problem is readability and coupling, not wrong output. A bare 28 looks like a real id. Anyone changing the sentinel would have to find every literal across the report engine: binding item construction, the person and club resolvers, custom image parsing and the benchmark lookup. The project has a shared constant for this, `FP.UnknownId` in `DalneTor.Core`. So the fix is to write that name wherever 28 carries the sentinel meaning.

I could add a private constant in this class, or one per file, but that would only move the magic number around. Each file would then hold its own copy of a value that belongs to the core library. Using `FP.UnknownId` directly means the report engine and whatever produces these ids agree by construction. It all depends on `FP.UnknownId` really being 28 today. I need to confirm that before relying on it. If it differs, binding items, benchmark checks and the laterality fallback would all change behaviour together.

I must change only the 28s that mean "unknown". The `0` layout id in these binding items stays as it is, and so do the `-1` benchmark-set checks, because -1 has its own meaning: no benchmarks at all. In the check `benchmarkSetId != 28 && benchmarkSetId == -1`, the first clause adds nothing once the second holds. I only swap the literal here and leave any simplification of that condition to a separate change, so this one stays a pure rename with identical control flow. The laterality fallback keeps the same shape. It just names what it passes on when there is no medical event.

Other report-engine files need the same treatment for consistency. That covers the layout-field binding items, the `ResolveValue(..., 28, ...)` calls for person id, gender, DOB and date, the benchmark lookup guard, the `customImageId` initialiser, the person-id and club image checks, and the role-membership age items. Those that lack it need a `using DalneTor.Core;`. Whether this file already imports that namespace still needs a look. Some nearby comments still say "28". Those should probably be reworded to refer to the unknown id, so they don't contradict the code.

A test should show that behaviour stays the same. It should assert that `FP.UnknownId` equals 28. It should check that the age-at-consultation and age-at-audit binding items still report that id for their benchmark set. Resolving a field with `benchmarkSetId` of -1 should still give a null benchmark result. Resolving an injury code picker with no medical event should pass the unknown id as the laterality. A broader run of report generation against existing fixtures should give unchanged output.